The hatching settings control and its preview still use the old member names on the hatching settings object (a line colour and an offset). The settings class now exposes Color, Spacing and SpacingUnit, so this code no longer lines up with it. Colour and spacing need to reach the control, its validation and the preview again.

Right now the control's load path copies m_Settings.LineColor into lineColorControl, and its apply path writes the picked colour back to Settings.LineColor. The spacing validation flags an error when Settings.Offset is below 4. The preview multiplies settings.Offset by SharedResources.dpi_scale and builds its pen from settings.LineColor. The code that consumes these settings elsewhere now reads Color, LineWidth, LineStyle, Spacing and SpacingUnit, so these old member names are out of step with the class.

The colour mapping is a plain rename to Color. Spacing is less simple. The raw Spacing value comes with a SpacingUnit, and the old Offset was a value that was used directly in the size check and in the preview. So I want a unit-aware value here, which I'll call ScaledSpacing, and not the raw Spacing. The "< 4" check and the preview offset should both use that same value so they stay consistent. A test should check that colour round-trips between the control and the settings, and that a scaled spacing below 4 is rejected while 4 passes. It should also check that the angle limits stay inclusive at 3600 and -3600.